In the VTK probe exporter, the writer factory holds the newly created file in a local named `str`. That reads like a string, though it is a file stream. The local should get a name that says it is the file stream handed to the writer, so the ownership comment reads clearly. Behaviour must not change.

`CreateDisposableWriter` calls `File.Create` on the path from `GetFilePath( sequenceNumber )`, which overwrites any existing file. It keeps the result in `str`. It then passes that to `VtkBinaryWriter.Create` or `VtkAsciiWriter.Create`, depending on `_isBinary`, with `disposeStream: true` so the writer closes the file. The name `str` suggests a string. Since the comment stresses that the writer owns this stream, the vague name makes the ownership harder to follow. I'll rename it to `fileStream` and leave everything else as it is. I could wrap the stream in a `using` block, but that would be wrong here, because the returned writer has to keep the stream open.

This is purely local. The same kind of cleanup is happening in the neighbouring exporter and repository code, where `val`, `dict`, `str` and `list` become descriptive names, so this keeps the style consistent. No caller is affected. Existing tests are enough if any cover this method. They should check that a binary or ASCII writer is returned and that disposing it closes the file.